The popup tests for the activities screen carry their own private copy of the helper that navigates from the start to the dashboard's Activities tab. The same navigation already exists in the activity screen tests. The two copies can drift apart, so a change to the route into the Activities tab would have to be made twice. The tests should share one definition of how to reach the tab.

In ActivityPopupScreenTests, a static ActivitiesTab creates a Screen, views RemoteGalleryView with 40, clicks RemoteButton, views HomeControl with 30, clicks ManageActivitiesHyperlinkButton, views ActivityControl and returns the screen. ActivityScreenTests has a static ActivitiesTab with the same summary comment, and its opening steps match this one. It is private, so the popup tests could not call it and kept their own copy. I should confirm that the rest of that method's body matches too before dropping the local copy.

I plan to keep the ActivityScreenTests version and make it internal. Then I delete the popup class's copy and have both popup tests call ActivityScreenTests.ActivitiesTab(). Internal is enough because both classes sit in the Calbelia.Harmony.Web.Tests namespace, probably in one test assembly, so the method does not need to be public. I considered a shared base class or a separate helper class, but that is more structure than one method needs. The popup tests stay in the "Start" collection and still dispose the returned screen through using. No new test is needed. The popup tests and the activity screen tests should behave exactly as before.